The configurator's code has names that mislead readers. The handler wired to each language submenu item is named as if it were a click on the form itself. In the association grid selection code, the current association is held in a variable named as if it were a program. This is a cleanup pass so the names say what they hold, with no change in behaviour.

Today, when the language menu is built, each item in _MnuChangeLanguage gets its Click wired to frmCTXConfigurator_Click. That name reads like a designer-generated form click handler, but the method only handles language changes. I'm renaming it to mnuChangeLanguage_Click, which matches the mnuLanguage naming nearby. The method is declared in a separate file of the partial class, so the rename has to happen there and at the subscription together, or the build breaks. I should also search for any other subscriber, for example in designer code, which probably still needs a look. The Tag = "DoNotTranslate" setting and the rest of the loop stay as they are.

In the association grid handler, the row fetched from _Drv.ProgramList[_PreviousProgramIndex].AssociationList is a CTXProgramAssociation, yet it is held in vProg. I'm renaming it to vAss. Nothing else about it changes: the same four fields feed txtACode, cboABaseCode, cboASelection1 and cboASelection2, and grAssociation is still enabled afterwards. Since nothing here changes behaviour, what I need to confirm is that the project compiles and that picking a language from the menu still switches the UI.